On the mission 1 map, the ADD UNIT button pays no attention to who owns the selected region. Any player with at least one cash can press it, even for a rival's region or with no region selected at all. The button should be enabled only when player 1 holds the selected region and has cash.

Also, when the mission ends, the loss or victory sequence is started over and over on every GUI pass. Win and loss can both start in the same pass. Each mission should end exactly once, with a single outcome.

Right now the ADD UNIT owner checks set GUI.enabled according to playerregioninfo and each regionNowner. Those settings are then thrown away. After `if(cash1 < 1)` disables the button, `if(cash1 >= 1)` unconditionally turns it back on, so cash1 alone decides whether the button works. I want the checks that follow the owner block to be able to disable the button but never enable it. I'll drop the `cash1 >= 1` branch and add a disable for `playerregioninfo == 0`. With no region selected, none of the owner checks match, so the button would otherwise keep whatever state it had before. The comments above both blocks need updating to match. The other map's script has the same button logic, and its comment says it charges cash even when playerregioninfo matches no region. It gets the same fix.

The ending problem comes from OnGUI running several times per frame. Every pass where playeralive is 0, or where both enemy flags are 0, calls StartCoroutine again. The two victory checks are duplicates, so victory is started twice per pass. Removing the duplicate would not stop the repeat across passes, so I'll guard every ending with a missionended flag. The first condition that holds sets it and starts its coroutine, and every later check skips. Loss is checked before victory, so if both hold in the same pass, the mission ends as a loss. The flag probably needs declaring and resetting to 0 when a map starts. I still need to check where fields are declared and initialised.

Tests should confirm that ADD UNIT is disabled for a rival-held region, for an unselected region, and at cash1 0. They should also confirm that each Mission*Ends/Wins coroutine starts once per mission, and only one of them.